The native-call wrappers in SendTriggerMessage and its two nested async state machines are cluttered with noise: an exception pointer pre-filled with zero before it is handed over as an out value, a null argument-array variable declared only to be passed along, and native return values stored in locals that are never read. This makes the wrappers harder to read and review, and unused locals may draw compiler warnings. Please tidy every wrapper in the file so that only meaningful state remains. Behaviour must stay exactly the same, including virtual dispatch, argument passing, return values and exception propagation.

Every wrapper in this file follows the same shape. It checks that `this` is not null and declares an `IntPtr zero` set to `IntPtr.Zero`. It then builds an argument array, calls `IL2CPP.il2cpp_runtime_invoke` with `out zero`, and passes `zero` to `Il2CppException.RaiseExceptionIfNecessary`. For methods without parameters the argument array is just a `void** ptr = null` local. Several call sites also keep the native return value in `intPtr` or `ptr2` even when the method returns void and nothing reads it. That is true for OnEnter, both `MoveNext` methods and both `SetStateMachine` methods.

None of that state carries any weight. Because the exception pointer goes through an `out` parameter, the callee has to assign it. The initial `IntPtr.Zero` is overwritten before anyone reads it, so a plain declaration is enough. I will rename the variable to `exc`, since it holds a native exception and is not a zero constant. The null argument-array local only stands in for the literal `null`. In an unsafe method the literal converts to `void**` directly, so I can pass it inline. The unread result locals only suggest that a return value matters when it does not, and they may draw warnings.

I will not introduce a shared helper or reshape the call pattern, even though the repetition invites it. Each wrapper has its own details. OnEnter and GetSummary look up the virtual method through `il2cpp_object_get_virtual_method`, so a native override in a subclass still runs. WaitTransition and the lambda call their method pointer directly, and the state machines pass the unboxed address so native code changes the struct in place. Folding these together would put those differences at risk for little gain. A local cleanup keeps every call site visibly the same in structure while it loses the noise.

I have to keep whatever still carries meaning. In both `SetStateMachine` methods the `stackalloc` one-slot array holds the native pointer of the state machine, so it stays. Only their unused `ptr2` result goes away. WaitTransition still needs `ptr2` to build the returned `UniTask`. `_WaitTransition_b__5_0` still needs it to unbox the bool, and GetSummary still needs `intPtr` to convert the native string. Dropping a result only discards the value. The invoke still runs and the exception check still follows it, so failures are still raised as managed exceptions. The `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` guard at the top of each method also stays.

The change is confined to this file, and nothing outside it should need to change. Method signatures, attributes such as `CallerCount` and `CachedScanResults`, and the static method-info pointers are untouched. I will keep the `unsafe` modifiers because the methods still use pointers or the `void**` parameter. The existing comments about virtual dispatch, unboxed addresses and the awaited task still describe the behaviour accurately, so they stay where they are.

A test should pin down that behaviour is unchanged. Calling OnEnter on a subclass with a native override should still run that override. GetSummary should return the same managed string. `_WaitTransition_b__5_0` should return the native bool, and WaitTransition should return a task that completes only when the native work finishes. A native exception thrown from any wrapper should still surface as a managed exception. `SetStateMachine` should still hand the correct state-machine pointer to native code. A clean build of this file with no new warnings is also worth checking.